The thermal printer code that frames receipts and sends header, item, discount and closing calls to the printer library is cluttered. It has a result variable set to -1 and then overwritten immediately. It wraps plain numeric literals and an already-typed value in casts they do not need. This makes the receipt-printing path harder to read and review, and it is the part that matters most for fiscal correctness. The code should be tidied so each call reads plainly, while the printer receives exactly the same values and a receipt prints exactly as it does today.

In Frame, odpowiedz is declared as -1 and then assigned the result of lvThermal.THLSend on the very next statement, so the -1 is never read. In the receipt routine, the calls to LBTRSHDR, LBTRSLN, THLAddRab and LBTRXEND1 pass constant arguments written as (short)(0), (short)(1) or (short)(3). The running total subtracts Math.Round((decimal)productDiscountedValue, 2). None of this is wrong. It is noise that hides the arguments that actually vary, such as the item count, the discount flag and the formatted amounts.

I plan to declare odpowiedz at the point of the THLSend call and drop the casts on integer literals. The compiler converts a constant int that fits in range to short implicitly, so the literals 0, 1 and 3 still reach short parameters unchanged. The count passed to LBTRSHDR is a non-constant int expression, so its (short) cast has to stay. The same applies to i in LBTRSLN; I only remove the extra parentheses around it. On the decimal cast: productsValue is decimal, and the code would not compile without the cast if productDiscountedValue were a double. So it is probably already decimal, which makes the cast a no-op, and Math.Round still resolves to the decimal overload.

The real risk is overload resolution. If any of these library methods has an overload taking int alongside the short one, an untyped literal could bind to the int version and change which call goes to the printer. I still need to check the signatures on lvThermal before trusting that the literals land where they did. Nothing else depends on these locals. Error messages, the thrown exceptions and the formatting of quantities and prices stay as they are. The same sort of tidying fits the other printer and HTTP code, for example folding a temporary into a direct assignment, and I will keep each of those edits equally behaviour-neutral.

A test should confirm that the same values reach the printer. The cleanest check is to print one receipt with a discounted item and a whole-order discount, then compare the library calls or logged frames and the printed totals against a run on the current code. At minimum, the project must still build with no new warnings about ambiguous calls.